The territory war result screen is not covered, and it probably does not come up at all after a territory dungeon ends. Players need it to see all four awards: dungeon, rank, group and group leader. When no rank applies, it should show the proper "no rank" prompt. Its confirm button should close it. The enter and daily-award requests should still reach the server even though no window holds the territory list yet.

Today MiscDungeon sets TYPE_GROUP_TERRITORY from ActitvityTpye.GroupTerritory. The result window registers under a fixed type, 33, and the territory result is probably looked up through this constant. If the enum value differs from 33, the dungeon ends and no result window is found. So I am setting the constant to 33 directly, with a comment that ties it to TerritoryResult's registration. I am not changing the window to register under the enum. The enum's spelling and its other uses still need a look, and TYPE_BORROW_ARROW keeps using it.

The test in ActivityWindowTests uses the activities.json scenario. It calls MainPlayer.Instance.GetGroupTerritoryAward and EnterGroupTerritory(307) directly, because no window offers them yet. It checks that the server log holds the enter_req with refid 307 and an award_req, and that level territory01 loads. It then waits for the dungeon award money of 300 to appear. After that it checks three things: the rank award shows ErrorCodes.GROUP_TERRITORY_RESULT_NO_RANK (the empty-rank edge case), the group award has exp 800, and the leader award has money 1000. Last, it clicks Confirm and expects every TerritoryResult entry to leave the screen.